The invoice credit reasons report is out of step with the current lookup names on the customer entity, inventory detail and credit reason lists. It refers to find options under names those lists probably no longer expose, so it fails to build along with the other resident and invoice reports. Where it does run, its credit reason lookup is keyed wrongly, so reasons may come out as "No Reason Set". The report should again load each invoice's residents and resident sale details, print each resident once per SSN, and show the correct credit reason for every credited line.

Today the report loops over _Invoices and fills _CustomerEntities and _InvoiceDetails with cumulative DBFind(False, ...) calls, using FindByTransactionID and ByCreditReasonTransactionID. It then dedupes residents with _Residents.Find(FindEnum.BySSN, SSNString). For the credit column it loads sCreditList with DBFind(True, ByCreditReasonID, 0) and matches each detail with Find(ByCreditReasonType, InventoryDetail.CreditReason). The sibling reports are moving to one naming scheme: ByTransactionID, ResidentSaleDetailsByTransactionID and BySSNString. This report has to follow, or it probably won't compile against the lists.

I'll use ByTransactionID for the customer entities and ResidentSaleDetailsByTransactionID for the details. That matches how the housing and pick list reports load resident sale lines, so the reports agree on which rows count. I'll use BySSNString for the resident dedupe, since the value passed is SSNString. The credit list is the part with a real behavior question. Fetching ByCreditReasonID with 0 probably returns nothing or a single row, not the full table. Matching on the reason type while InventoryDetail.CreditReason probably holds an ID would miss most lines. So I'll load AllCurrent and find ByCreditReasonID. If a detail points at a reason that is no longer current, it will still fall through to sNoReason, and that seems acceptable. The fallback lookup after the count check sits outside this block, and its enum name still needs a look against the same scheme.

A test should run the report over several invoices. One should have credited lines whose reasons are current, and the test checks the printed reason text. One should have lines with no reason, which should print "No Reason Set". One resident should have entity rows on two invoices and must appear only once. The test should also confirm that details from every invoice are included, since the count comparison depends on rows accumulating across iterations.